The widget base class `oJ2` is hard to read and review. Most of the types it uses have opaque short names, including its lifecycle interface, size and point values, point quads, property values, callbacks and tree-map nodes. Those types have now been given descriptive names elsewhere in the project. This class and its other partial files still refer to the old names, so the code will not build until they are updated. The references should be brought in line across every partial file of `oJ2`. Behaviour must stay exactly the same, because the goal is readability only.

Today `oJ2` lists `uJ0.bJt` among its base types. It implements `KCcA` explicitly through that interface. Its static constructor sets `a0sk` to a `cxuS.UxuM` of 14 by 14. `n0yT` takes and returns a `nxqb.SxqR` and translates it by `OffsetToEditorDiagram(null)`. `X0yq` takes an `iFk.KFN` key. The nested `ajy` keeps a `Vxq4.vxqL` point, and `igk` builds a 20-unit area centred on `p` via `gWhS` and tests whether that area contains the point. The enumerator `akb` yields `nxqb.SxqR` values. Several cached static delegates are typed on `ugr.Og1<bool>` and `dxd7.YxdQ`. None of these names tells a reader what the type is.

Those types now carry descriptive names elsewhere in the project. The names are `ILifeCycleItem`, `SizeD`, `IPointQuad`, `TreeMapNode`, `Callback`, `PropertyValue` and `Vector2D`, and the square helper becomes `SquareAt`. The old names will stop resolving, so this file has to follow or it will not compile. `oJ2` is partial, and its sibling files are getting the same base-list update. Every declaration should name the same interface so that the explicit `uJ0.ILifeCycleItem.KCcA()` implementation still binds. If I left one partial on the old interface name, that declaration would not compile once the name is gone.

I considered adding using-aliases that map the old names to the new ones. That would touch fewer lines, but it keeps two names for one thing, and removing the ambiguity is the whole point. So I am replacing the references directly.

For the size and vector types I write `global::Quaratia.SizeD` and `global::Geometry.Vector2D`. The code already refers to other `Quaratia.*` namespaces from inside `YJv`, and a bare `Quaratia` or `Geometry` could probably resolve to some nested namespace or type instead of the root. The `global::` prefix removes that risk. This is a pure rename, and the logic must not change at all. The 14 by 14 size, the 20-unit square centred via `Quaratia.Platform.Position.Center`, the translation in `n0yT` and the negation in `X0yq` all stay exactly as they are. The `akb` enumerator keeps the same fields and only changes its element type. The `ifw` accessor still returns `prop.Name`.

Beyond this file, the sibling partials need the same treatment. In the drawing partial, `y0hA` returns the image interface and takes a `SizeD` target size. Its empty-size checks go through `IsEmpty()`, and the runtime host accessor gets its readable name. The style partial uses `PropertyValue`, `IPointQuad` in the size-reference helpers, and `LinearGradient` for fills. The adaptive-location partial takes `Vector2D` offsets. There are probably further callers across the project that still use the old names, and the compiler will list whatever remains.

Tests should show that nothing moved. `ajy.igk` should report true for a stored point inside the 20-unit square around `p` and false for one outside it. `n0yT` should shift bounds by exactly the editor-diagram offset. `X0yq` should still be the negation of the tree-map lookup. `akb` should yield the same sequence of quads as before. A build across all of the `oJ2` partials is the first check, because a leftover old name shows up there immediately.